When the hall's friend chat input holds typed text ("again"), the GUI dump still shows the placeholder text "说点什么" next to it. A player would not see that hint over their own text. The dump should match what is actually on screen, so tests check visible UI.

Right now the chat test expects the dump of `input_chat` to read `input="again"`, then `Placeholder "说点什么"`, then `Text "again"`. That is the placeholder and the typed text rendered together. A real input field hides its placeholder graphic while it has content, so the hosted GUI probably never toggles that when text is set. I want the fix in the host's input/dump handling, not in this test. The `Placeholder` node should still appear in the hierarchy, but with no text while the field is non-empty. Dropping the node entirely would be wrong, because the node still exists and only its content is not shown.

The edge case is the reverse direction. When the field is empty, or is cleared after a send, the placeholder has to come back. I should check whether any other test dumps an empty `input_chat` and still expects "说点什么". The exact-string assertion here pins down the non-empty case: `Placeholder` is listed bare, followed by `Text "again"` and `bt_input_change`.